The spell-effect code still goes by the unclear working name "Spec2". This appears in the visuals, runtime, effect enum, HUD and the GameObjects and materials it creates. The names should describe what the code is, spells, so the codebase reads coherently.

The frost, chaos and extra spell systems all carry a "Spec2" prefix. That covers the Spec2Vfx static class with its Auras dictionary and Maximum setting, Spec2Runtime with State, Key and GiantCount, the Spec2Effect enum, Spec2Aura, Spec2Burst, the HUD and UI skin classes, and even the runtime object and material names such as "Spec2Aura_" and "Spec2Ice". The prefix says nothing about purpose. I'm renaming the whole family consistently to a Spell prefix, and moving the files along with it, rather than aliasing or leaving some names behind. That also means the string names given to created GameObjects and materials change.

Behaviour should stay identical. This test in EffectTests only needs to follow the renames, and so do ChaosTests and SettingsTests. It still has to show that no aura appears before the flush and that one is keyed by MultiplyResult shifted left 32 bits OR'd with the netId. It also has to show that the aura is destroyed and the dictionary left empty once the client tears down. I should still grep for any remaining Spec2 references, including string lookups.